The RDM code is cluttered with dead work: objects allocated and then immediately overwritten, values assigned twice, addresses recomputed to the same result, and a sub-device count combination that is computed but probably never used. This makes the identify and device-info paths harder to read. Remove this noise without changing any packet or grid output.

In the UID properties grid, `birlesikDeger` is filled from `Sub_Device_CountL` and `Sub_Device_CountH`. If those fields are bytes, the masking always yields zero: the low byte is masked with 0xFF00, and the high byte is shifted left by 8 and then masked with 0xFF. It also looks like a dead store, because the sensor-count row that follows works from its own `sensorCountValue`. I still need to check that nothing later in the method reads `birlesikDeger`. Deleting it is simpler than fixing an expression whose result nothing consumes.

The same cleanup applies elsewhere. The identify on/off handlers build an `identifystatus` just to put one byte into `byteDizi`, so a literal 1 or 0 is clearer, and the now-unused field can go. `new rdm_packet_s()`, `new device_info()` and `packet_len = 0` are all overwritten right away. The `Ip` recomputation before the follow-up GET is identical to the earlier one. A test should confirm that identify still sends a 50-byte SET and a 49-byte GET to the same IP, and that the sensor-count row is unchanged.